When the custom examination settings file cannot be parsed, loading silently falls back to an empty object. The next user save then overwrites the file and the user's previous custom parameters are lost for good. Keep the unreadable content recoverable, and log why it failed.

Right now the loader reads the file into a string builder and calls JObject.Parse. If that throws, the empty catch swallows the exception and CustomExaminationsParams stays as the empty object set earlier. The original comment already admits the consequence: the next save writes out only what was set since. So a half-written or corrupted file is erased without a trace. I won't try to repair the JSON. I'll log the exception through USLog.LogInfo and copy the file to path plus ".bak", with overwrite enabled so a stale backup doesn't make File.Copy throw. The load still returns the empty object, so startup behaviour is unchanged. I'll update the comment to mention the backup.

The test writes a truncated JSON into customexamination.json and invokes LoadCustomParameters by reflection. It then triggers a gain save and asserts that the .bak holds exactly the half-written text. The helper that reads saved values also has to tolerate JsonReaderException while the file is still broken, not only IOException.